Two test classes each keep their own private helper for building a fake 22-word controller reading, and the copies have drifted apart. In one, unspecified words default to "0000". In the other, each unspecified word defaults to its own index in hex. The same phrase in the tests therefore means different data depending on the file, which is confusing and easy to get wrong when a new test is written. I want one shared way to build a reading, with a single documented default, used by both the graph tests and the top-panel tests.

Right now the graph test class has a static `Reading( params string[] words )`. It starts from 22 copies of "0000" and then overwrites the slots named by index/word pairs. The top-panel test class has a method with the same signature, but it maps each slot to `i.ToString( "X4" )`. It does that by selecting over `Enumerable.Repeat`, which works but reads oddly. Neither copy documents its default, so whether an unspecified word is zero or its own index is something you only learn by opening the file. That divergence is what I want to remove.

The shared test helper class, `Host`, already holds `Find`, `Resource` and `WhenDialogOpens`, so it is the natural home. I'll add a public static `Reading` there, with a summary comment stating the rule. I'm keeping the index-in-hex default rather than zeros. `AlarmValuesComeFromGroupsOfFourStartingAt18Then14` relies on it: it calls `Reading()` with no arguments and asserts words like "0012" and "000E". It can only tell which slots were picked if every slot holds a distinct value. All-zero filler would make that test meaningless. I'll write the generator as `Enumerable.Range( 0, 22 )`, which says what it means. `Host` then needs `System.Collections.Generic`, and the top-panel file can drop its `Collections.Generic` and `Linq` usings. I'll leave the graph file's own usings alone unless they turn out unused.

The real risk is the graph tests, which silently change their background data from zeros to index values. `ValuesShowAsSignedDecimals` only asserts on the slots it sets, so it should be fine. `DecimalPlacesScalePVAndSVEachFromItsOwnValue` sets both 18 and 19 explicitly, so the decimal-point inputs stay pinned. The lamp/connection test sets 18 to "0001" but leaves 19 and the other slots at their index values. Any decimal-point or value logic reading an unset slot will now see a non-zero word. That test and its assertions need a look, to confirm nothing it checks depends on a slot that used to be zero. The same goes for `SVClickOpensTheKeypadAndOKWritesTheEnteredValue`, which sets only slot 8.

No new test is strictly needed. The existing callers in both classes, now calling `Host.Reading`, pin the behaviour. The alarm test that calls with no arguments already checks the index-in-hex default. I'll run both classes to make sure the changed defaults didn't shift any graph assertion.